The order-entry form's installation and delivery checkbox handlers are hard to read. Each one pulls the tables behind the main, C and G detail grids into locals with cryptic abbreviations. The one for the G grid does not even match its grid's letter. A reader has to trace each name back to its grid to know which table a loop is changing. This code belongs to a wider effort to give the order-manager forms descriptive local names, and these handlers should follow suit. How the checkboxes behave must not change in any way.

Both handlers share one shape. Inside a try block, each one casts the DataSource of dgvSaleDetail, dgvSaleDetailC and dgvSaleDetailG to DataTable and stores them as dt, dtc and dtj. It then branches on the checkbox: chklInstallationFlag in one handler, chklDeliveryFlag in the other. In both branches it loops over the rows of all three tables, skips any row whose RowState is Deleted, and writes the flag. The comment says unchecked gives 0 and checked gives 1. That gives twelve loops in all, and for eight of them the only clue to which grid they touch is a one-letter suffix.

The trouble is only naming. dtc hints at the C grid, but dtj points at dgvSaleDetailG, and no rule ties a "j" to a "G". Someone checking that the flag reaches every grid has to keep this mapping in their head across both handlers. I want the two secondary tables to be named for what they hold, so each foreach shows its target directly. I'll use assemblyTable and giftTable. Before I commit, I'll confirm those roles against how the C and G grids are set up, because the comments on this form already call the C grid the purchase detail grid.

I'll keep dt as it is. It is the main sale detail table, and it reads well enough next to the checkbox logic. Renaming it too would widen the edit for little gain. I'm not folding the twelve loops into a helper either, though the repetition invites it. That would change structure, and this pass should stay behaviour-neutral and easy to review next to the parallel renames on the sibling forms. Those renames replace dt_type_1 with customerTypeTable, dtC with saleDetailTable, and pq with pieceCount in the same manner.

Nothing about control flow changes. The casts are the same, so a null or non-DataTable source still throws inside the try and lands in the existing handler, as the comment above them says. Deleted rows are still skipped. Each handler declares its own locals, so the new names cannot clash between them. What I do need to get right is consistency: every dtc and dtj in both handlers must become the new name, and the loop-by-loop mapping to grids must stay exactly as it was. Swapping two names by mistake would send a flag to the wrong grid and still compile. The compiler will catch any missed reference once the old declarations are gone.

A test should pin the observable behaviour, since that is what must stay fixed. Bind all three grids to DataTables that each contain a deleted row. Then toggle each checkbox both ways, and check that every non-deleted row in all three tables gets the expected flag while the deleted rows are left alone. A second case should bind a non-DataTable source and confirm the exception is still caught rather than escaping the handler.